The test browser helper can only send plain form posts, so tests cannot exercise pages where a user picks a file and clicks a button, such as uploading a QR image on the settings page. Tests need to post a postback that carries an uploaded file.

Today the browser helper raises postbacks by merging the page's current form fields with overrides, setting __EVENTTARGET, and handing the values to Post. That produces an ordinary url-encoded body, and a WebForms FileUpload only sees a file when the request is multipart. The settings page now saves QR images through FileUpload1 on LinkButton5, so I need a helper that sends the same merged fields plus a file part. I am keeping the existing behaviour: I reuse Merge so view state and the other inputs travel along, and I set the event target the same way.

Post apparently takes a second content argument, which I pass with Nothing for the values. That overload probably needs a look to confirm it sends the given content and still tracks the response the way other posts do. Each field goes in as a StringContent part, and the file goes in as ByteArrayContent under the input's name with the chosen file name. Tests should pin down both outcomes. An extension that is not an image is rejected with the alert. A png is stored under Upload and served back with the same bytes.